Uninstalling an event handler on a VISA socket session only works if the caller hands back the exact delegate object that was installed. Passing the same method again, as a method group, is silently ignored, so the handler stays installed and keeps getting called. Uninstall should match any delegate for the same method and target.

Right now the session's uninstall path casts both delegates to object and compares them by reference. Code that writes `InstallHandler(..., Handler, ...)` and later `UninstallHandler(..., Handler, ...)` gets two separate delegate instances. The check fails, nothing is sent to the server, and interrupts keep reaching the handler. I'll switch to delegate equality, which compares target and method. A handler passed again as the same method group then matches, and an unrelated handler is still ignored with nothing sent to the server. Wrapping or caching the delegate on the caller side would just move the burden onto every user, which is why I'm not doing that.

The existing handler test in the test project stores a lambda in a variable and reuses it, so it never hit this problem. I'll rewrite it to use a local function passed as a method group at both install and uninstall. The test should pin down that after uninstall, a write to the interrupt register produces no call within the wait. The earlier assertions still need to hold: the handler is called with the installed user handle, and nothing arrives when events are disabled.